Several message field descriptors declare a wire type that does not match the C# property they describe. For example, "flag" is declared TYPE_UINT64 although the property is Int64. Each field's declared primitive type should match its property, so that serialization and setFieldValue agree and stop relying on warning comments.

Right now the "flag" field (id 0x2FFF6C) is described as PrimitiveType.TYPE_UINT64 in both getFieldDef and getAllFields. A comment there admits the property is Int64 and warns that both this type and the cast in setFieldValue have to be kept in mind. So the descriptor claims an unsigned 64-bit value while the property holds a signed one. Readers of the metadata can then treat negative values, or values at the top of the range, differently from the property. The real fix is to describe the field as PrimitiveType.Long, matching Int64. Changing the property to match the descriptor would be the wrong direction, because the property is what callers use. I'll also drop the comment, since it only records the mismatch. The `using CVEDiscovery` directive looks unused, so I'll remove it.

Both places have to change together, because getFieldDef and getAllFields must return identical Fdefs. Sibling contracts have the same drift and get fixed alongside: resourcePoolId, precedence and maxCacheDb become ULong, cloudServiceType, proxyPortNumber and expires_in become Int, and prevJobObjectCount becomes Long. The cast in setFieldValue probably still needs a look to confirm it unboxes a long. A test should check that, for every field, the Fdef type from getFieldDef equals the one from getAllFields. It should also check that this type maps to the property's actual C# type, and that a negative flag value round-trips.